Parsing an address whose postal code and city line comes after more than five lines crashes with an index-out-of-range error. Such addresses should parse normally: keep the first four middle lines, drop any extra ones, and still read the postal code and city.

When the postal code and city line is found at index i in splitted, both branches copy every line from 1 up to i - 1 into lines2to4[j - 1]. One branch reads the match by Groups[2] and the other by the "city" group. The existing comment already says at most four middle lines are kept and that j - 1 runs past lines2to4 once there are more than five lines before the city line. So the array probably has four slots, and a long address throws instead of parsing.

I'll stop both loops at j < 5 so that only indices 0 to 3 are written. I'll also reword the comment to say the extra lines are dropped. Bounding by lines2to4.Length would be more general, but the fixed limit matches the documented four-line rule. I'm not merging the overflow into the last slot because the task asks to drop those lines. Tests should cover both branches with six or more lines before the city line. They should check that no exception is thrown, that the first four middle lines are kept in order, and that the postal code and city are still extracted. Short addresses should behave exactly as before.